In the geo-location master, the search tab does nothing: picking "State" or "City" lists nothing, and double-clicking a result does not open it. So existing states and cities cannot be found, edited or deleted. Also, after editing an entry, pressing Add and then Save can overwrite the entry last opened instead of creating a new one. Searching should list states at once and a state's cities once it is chosen. Double-clicking a result should open it on the Data tab.

Right now cmbSearchGroup_SelectedIndexChanged, cmbSearchState_SelectedIndexChanged and tblGeoLocation_DoubleClick are empty, so the grid never gets data. When the group is "State", I bind the grid to geoLocationDC.GetDynamicFieldValue("State", "India"). For any other choice I clear it and wait for the state combo. That combo and its label show only when the group is "City", and its change binds the cities for the chosen state. GetDynamicFieldValue compares the column name case-sensitively, so I pass exactly "State" and "City". It also fills only the requested field, so its items carry no ID. To open a row for editing, the controller has to fill GeoLocationID into each item as well.

On double-click I take the row's GeoLocation, returning if there is none. I copy the search group index into cmbGroup, which probably relies on both combos listing their items in the same order; that needs a look. Then I put the ID in lblID, fill cmbState and txtCity, and switch to tabData. A city item has no State, so I take the state from cmbSearchState. A state item has no City, so txtCity ends up empty, which fits. lblID now holds a real ID, and the Add handler must clear it, or Save will probably update that entry instead of adding a new one. A test should check that both lists appear, that an opened entry saves back under its own ID, and that Add then Save creates a new row.